In this page's game-finish handler, the local timer variable is named with a leading underscore, as if it were a class field. That misleads readers about its scope. It should follow the local naming convention, and behaviour must not change.

When the game finishes, the method locks the repeat button and adds a new DispatcherTimer component to PageBase.gameObject. It marks the timer DestroyOnDisable and sets a four-second Interval. It then hooks Tick to call CompleteExercise and starts the timer with Begin. The timer is stored in a local declared with var, but it is named _autoCompleteTimer. The underscore prefix is normally kept for private fields, so a reader scanning the class could think the timer lives on the page instance. That reader might then assume it is reused or cleared elsewhere. It is actually created fresh on each call and is only held by the game object it was added to.

I am renaming it to autoCompleteTimer at all five uses in this method: the declaration, the two property assignments, the Tick subscription and the Begin call. This is a naming fix only, so the timer setup, the delay and the completion callback all stay exactly as they are. No other file refers to a method-local variable, so nothing else needs updating. A compile and a quick check that the exercise still completes after the delay are enough. The separate concern in the existing comment, that repeated finishes each add a timer, still needs its own look.